In the Invoices Report, the Discount and Profit boxes under the grid show each other's totals. For sales invoices, the Profit box shows the sum of the discount column, and the Discount box shows the profit. So an administrator who checks how much a sale earned reads the discount instead, and the reverse. The summary should match the grid. Discount should total the discount column, and Profit should total the per-invoice profit column, for every invoice report type that has those columns. Reports that feed business decisions must not mislabel money.

For report types 1 to 4, the row loop keeps several running sums. Two of them are crossed. `d` collects column 3, which is the discount column. `p` collects column 12, which is the per-invoice profit. After the loop, the concord.txt check writes `p` into Profit, and the shared tail writes `p` into Discount. For type 3 (sales), the tail then overwrites Profit with `d`. The net result is that both boxes show profit at first, and for sales the Profit box ends up holding the discount total. The old comments even describe this ("p was summed from column 12, which is what the discount box shows"). So the mix-up is in which variable each column goes into, not in how the boxes are filled.

I could rewire each box to read the other variable. But the tail also serves types 5 to 10, where only `p` is left at 0 and Discount is still written from it. Keeping `p` as the discount sum, and Discount bound to `p`, leaves those types alone. The smallest change is to swap the accumulators: `p` sums column 3, `d` sums column 12. Profit inside the types 1 to 4 branch then reads `d`. Each box then shows its own column, and the type 3 override simply writes the same profit again in App.Format rather than the fixed "######.##" pattern. The comments need rewording to say that `p` is the discount sum and that the type 3 line re-shows profit.

On edge cases, blank cells are skipped by the `!= ""` checks. A zero profit under the fixed pattern still prints as an empty string. The whole row sits in one try block, so a parse failure in column 7 stops column 12 being added for that row, while sums already added for it stay counted. That behaviour is unchanged, and so is the loop for the other types.

A test should open the Invoices Report, switch to Sales Invoices and run it. It should then assert the summary boxes against a sale with no discount and a known profit. Discount must not show the profit, and Profit must show the per-invoice profit from column 12 (13.5 in the sample books). It should also check the row, the Excel export and the print, so the grid and the summary stay consistent.